Today every business context opens its PostgreSQL connection as soon as it is constructed. A context built only to call the replication service's web APIs, such as a print queue, therefore needs the database, and it holds a connection it never uses. Contexts should also give access to the replication service's web API clients. They should open the database only when a query or transaction actually needs it, so that service-only work does not depend on the database being reachable.

Right now the ContexteMetier constructor builds the NpgsqlConnection from the connection string and calls Open() right away. Appliquer and Commande then use _Connexion directly, on the assumption that it is already open. Contexts are about to be created much more freely, for example a fresh ContexteFrontEnd per background Traitment, and many of them will only talk to the replication service over HTTP. The eager Open() makes each of them pay for a connection, and it makes them fail at construction if the database is unavailable even when they never touch it.

I'll keep building the connection object in the constructor, because that costs nothing. The opening moves into a protected Connexion property, which opens the connection if its State is Closed and then returns it. Appliquer (for BeginTransaction) and Commande will go through that property instead of the field. Derived classes should probably use the property too, and any of them that reach _Connexion directly still need a check. On the same context I'll expose an ApiClients instance as APIs, so callers reach service clients through GetApi<T>(), which resolves POLARIS_SERVEUR on each call. That lets tests switch servers at runtime.

On edge cases: the property only reopens from Closed. A Broken connection would not be reopened by this check, and I'll leave that as it is. Dispose has to cope with a connection that was never opened, which Npgsql probably tolerates, but I'll check. The connection string is still parsed when the connection object is built in the constructor, so a malformed string still fails at construction; only the opening now happens at first use. Tests should show that a context can be created and can use APIs without a database, and that the first Commande or Appliquer opens the connection transparently.